The JulianDateConverter control is hard to read in places. Several names don't match what they hold: the signal price is called fTime, the loop index over CSV rows is called size, the report and signal lines are lines1 and lines2, and the bar high and low are value1 and value2. The IAnalysisHost callback parameters use leftover names such as bstrOutput and DataTime. There are also noisy constructs like comparing to true or false and redundant casts. Clean these up so the code says what it means. Behaviour, output and chart markers must stay exactly as they are.

The control works, but much of its naming misleads. In the signal-drawing section after the "###GRAPH###" marker, each line is "time,action,value". The third field is parsed with the invariant culture into a variable called fTime, yet it is a price. It goes into the symbol tooltips, and in the "2 全平" case it is the y-position of the exit marker. The two split arrays are lines1 and lines2, which gives no hint that one is the report text before the marker and the other is the signal list after it. The values read back from the chart are value1 and value2, but they are the bar high and bar low. The local Record is capitalised like a type. In the data-loading loop the counter over resultStr is called size when it is a row index.

My plan is renames only, plus a few small idiom fixes. I'll use signalLines and reportLines, price, record, high and low, and row. I'll update the comments that say "value" to say "price" so they match the new names. In the IAnalysisHost methods (ReceiveBarData, ReceiveTickData, ReceiveTime) the bodies are empty, so renaming their parameters is purely cosmetic. I'll pick names like symbol, index, isNewBar, time, price and volume. I also want GetNativeHandle to return IntPtr.Zero instead of casting 0. It seems worth checking whether any caller uses named arguments against these interface methods. That would break on rename, so I'll grep the project, but it's unlikely.

I'm choosing not to restructure anything. The three switch cases repeat the same GetRecordByJDate / AddSymbolObject pattern, and I could pull that into a helper. But each case differs in price source (low, high, or the line's own price), symbol type and label. A helper would obscure that more than it helps, and the goal here is zero behaviour change. For the same reason I'm leaving the Substring arithmetic around the marker (index + 10 + 1, index - 1) exactly as is, comment included.

The small idiom changes are as follows. CheckInputOK() == false and CheckFormulaOK() == false become negations. hasVolume == true becomes hasVolume. The (double) cast on the -987654321.0 sentinel goes away, since the literal is already a double. The CSV split helper returns sl.ToArray() directly instead of going through a temporary. Each of these evaluates identically.

Edge cases to watch are places where a rename could shift meaning. The 20% zero-replacement check compares the row index against resultStr.Length * 0.2, and that must still read row, not something else. The loop still starts at 1, skipping the header row. Convert.ToString(record) and Convert.ToString(price) must feed the same two label arguments they fed before. Otherwise the tooltip text shifts. I must also keep the distinction between record (a long) and the (int) cast passed to GetValue and AddSymbolObject.

Since nothing observable should change, a test should pin down the current behaviour. Given a fixed script containing "###GRAPH###" with one line for each of "0 平多", "1 开多" and "2 全平", plus an unknown action, the results list should contain the report lines with "###TITLE###" stripped, followed by every signal line. The chart should get a sell marker at the bar low, a buy marker at the bar high, and an exit marker at the parsed price, with the same label strings as today. The unknown action should add no marker. A second check should confirm that zeros in early rows still become the sentinel, and that volume is only charted when the first bar's volume is not the sentinel.